When the one-, two- and three-digit product-group lookups are called several times on the same service instance, later calls return wrong or empty results. Each call should return exactly the product groups of its requested length, no matter which calls came before.

HoleAlleEinstellig, HoleAlleZweistellig and HoleAlleDreistellig each add a length filter from _ErstelleFilterFuerWarengruppenlaenge to the shared _Filter field and pass it to Mapper.HoleAlleFuerFilter. Nothing ever empties _Filter, so it keeps every filter from earlier calls. If the instance lives past one call, which depends on the service's instancing mode and is worth checking, a second call carries the old length condition next to the new one. The query then probably asks for two lengths at once and comes back empty. Repeating the same call also piles up duplicate filters.

I'll clear _Filter at the start of each of the three methods before adding the length filter. Building a local filter list per call would be cleaner. It would also avoid trouble when calls run at the same time, which a shared field still allows. But that means checking the type of _Filter and whether other code in the class or the base class relies on the field. Other methods that use _Filter need the same check. A test should call Einstellig and then Zweistellig on one instance and assert that the second call returns only two-digit groups.